Changing the bond between two characters goes wrong when one of them still lists kin who are no longer in the save, such as a sworn sibling or a child who has died. The release step for sworn siblings and parent/child links ends up applying the dead entry's changes to whichever living relative came before it in the list. It then writes that relative's data back under the dead id, so a duplicate character appears in allUnit. Dead ids should simply be skipped: only living kin should be touched, and no new units should appear.

In this part of the relation-changing code there are six loops, and they all have the same shape. Each walks one side's "x.r" list (sworn siblings) or "x.w" list (children), looks the id up in joDataUnit["allUnit"] and assigns the result to a local such as 我A, 我B, 我父A, 子女甲 and so on. It then calls Program.ReleaseRelation on that local and on the other party, adjusts intimacy through Program.AddIntimAB, and writes the local back to allUnit[id] if it is not null.

The lookup is guarded by `if (joDataUnit["allUnit"][id] != null)`. When the id belongs to nobody still living, the assignment is skipped and the local keeps whatever it held before. That is usually the previous living relative from the same loop. ReleaseRelation then works on that relative again, and AddIntimAB may take intimacy off a second time. Worse, the final `joDataUnit["allUnit"][id] = 我A` stores the living relative's object under the dead id, which adds a phantom unit to the save. So the guard meant to skip dead kin actually causes the damage.

The fix is to assign the lookup result unconditionally. Indexing a JObject with a missing key gives null, and casting that to JObject stays null. The existing `if (… != null)` before the write-back then does the skipping on its own. I prefer this to adding a `continue` inside the guard. A `continue` would also skip the call on the other party: the conditions join the two ReleaseRelation calls with a non-short-circuit `&`. With `&`, joUnitA or joUnitB still has the dead id released from its own lists even when the relative is null, so the living side no longer carries stale links to dead kin. Resetting the local to null at the top of each pass would also work, but it is just a longer way of writing the same plain assignment.

The main thing to check is how Program.ReleaseRelation and Program.AddIntimAB handle a null `ref JObject`. The write-back check suggests ReleaseRelation is probably meant to tolerate null and return false in that case. If it returns false, the `&` fails and AddIntimAB is not reached with a null unit. I still need to confirm that in Program, because if it dereferences the unit, the change turns silent corruption into an exception. The `&` means the call on the living party runs no matter what happens with the null side. I also want to check whether the same guarded-assignment pattern appears in other relation branches of this file outside these six loops, for example where a marriage reaches the spouse's kin. Those would need the same treatment.

The edge cases are a dead id that comes first in a list, where the local holds whatever it was initialised to before the loop, and a dead id that comes after a living one, which is the case that creates the phantom unit. A list made only of dead ids should leave allUnit exactly as it was.

A test should build a pair where B's "x.r" holds a living sister followed by a dead id, and B's "x.w" holds a living child followed by another dead id. It should bond them as 夫妻关系 and then part them with 普通关系. Then it should assert three things: the sister's links are set and later cleared, the child's parent entry follows the bond, and the set of allUnit keys afterwards is exactly the original living units with no dead ids. A widower whose spouse and one child are missing, bonded with 亲子关系 and then parted, covers the "x.w" branches from the other direction.